Every member and cashier screen writes its local shift-handover record through `IocService.DBOperaion<IUserInfoBLL>`, but each one passes a different, inconsistently named operation. It should be one clearly named operation for inserting a change-shift bill. That makes the shift bookkeeping predictable and the calls easy to find.

In the counter-card refund screen, after the server call returns, the code builds `changeShiftData` and hands it to `IocService.DBOperaion<IUserInfoBLL>` with `DatabaseOperationEnum.ChangeShiftBillInfoAdd`. Elsewhere the same kind of record goes through `CreatePayGriftCardBill`, `Save_ChangeCurrentShiftObject`, `CashierMemberRecharge`, `SaveShiftBill`, `SaveChangeShift`, `ChangeShiftBill`, `UpdateMembershipCard`, `UserInfoBLL_ChangeShiftForEarn`, and a long `Org_ZalneVioBusiness_UserInfoBLL_...` name. Several of those names suggest a different action from what the call does, which is probably confusing when tracing where shift totals come from.

I am switching this refund call, and the matching calls in the other plugins, to a single `InsertChangeShiftBill` value. The payload and the point where it is written stay the same. Other operations get the same treatment: `DeleteBill`, `UpdateBillMaster`, `GetBillNumber`, `GetAllHangUpBill`, `GetShiftDataByShiftKey`, and `UpdateShiftData`. The enum and however `DBOperaion` maps each value to its BLL method still need a look, to confirm the new value reaches the same insert. Every old value also has to be replaced, because any leftover caller will fail to compile or will route wrongly. A test should check that a counter-card refund still adds exactly one shift entry with the chosen payment way and amount.